The family attributes on the basic-data graphic interfaces still describe property visibility and locking in the old palette-centred terms ("show in property palette", "read", "hide in property palette", locks "enabled" or "disabled"). They also still expose the obsolete space mesh to the waterproofing architecture area. The attribute vocabulary has been reworked, so the obsolete space mesh should now be hidden from every area, like the other graphic families. Its properties should keep their current visibility and lock behaviour under the new terms. This matters because the attributes need to compile and mean the same thing across all family definitions.

ISpaceMesh is marked obsolete in favour of IStaticGraphic but still carries FamilyWithLimitedAccess(FamilyAccessibility.WaterproofingArchitecture). Its six properties use the older PropertyEditMode values and pass LockState positionally. Faces is ShowInPropertyPalette, Vertices is Read, and Color and the three cutting properties are HideInPropertyPalette, all with LockState.Enabled. The sibling interfaces use the same style: IStaticGraphic, IStaticGraphicBase, IStaticGraphicCompressible, ISpaceSphere, ISpaceSquare, ITraceSurfaceIncutPoints and the DWG view parameters.

The attribute vocabulary is being reworked in one pass. Edit modes become Visible, ReadOnly and Hidden. Lock states become LockDefault where they were Enabled and AlwaysLock where they were Disabled. For this interface I map each property one to one: Faces to Visible, Vertices to ReadOnly, and the rest to Hidden, all with LockDefault. I pass lockState as a named argument, as the siblings will. That probably matters if the attribute constructor now has optional parameters in that position, and it makes the intent readable either way. I don't invent new edit modes or lock states per property. The aim is to keep behaviour, not redesign it, so a straight translation is enough.

The one deliberate behaviour change is accessibility. ISpaceMesh moves from WaterproofingArchitecture to FamilyAccessibility.Hidden, in line with ISpaceSphere, ISpaceSquare and the static graphic families, which move from Views or WaterproofingArchitecture to Hidden. An obsolete facade has no reason to stay reachable from one area while its replacement is hidden. Any consumer that filters families by WaterproofingArchitecture will stop seeing the space mesh. I still need to check whether anything relies on that.

The edge case worth care is the lock split on the cutting properties. On IStaticGraphicBase, CutDirection, CutStart and CutLength were Disabled and become AlwaysLock. On ISpaceMesh they were Enabled and must become LockDefault, not AlwaysLock. The doc comments on both interfaces describe that contrast, and the distinction has to survive the rename. The display keys "CuttingDirection" and "CutFrom" stay as they are. A test should reflect over the FamilyProperty attributes on ISpaceMesh and IStaticGraphicBase. It should assert each property's edit mode and lock state, including the LockDefault versus AlwaysLock difference on the cutting properties. It should also assert that ISpaceMesh and the other graphic families now report Hidden accessibility. The remaining family interfaces that still use the old names also need to move, or the build breaks.